The Sic Bo bet input pad is silent: tapping a digit, delete, OK or close makes no click sound, even though the rest of the Sic Bo and Roulette screens do play one. The pad's sound and text lookups also use older per-key helpers, while the rest of the game is moving to one shared way of looking up sound names and localized text. Every button on the pad should give the standard Sic Bo click. The "input error" prompt for a zero stake should still appear with the right localized text. Behaviour should match the Roulette number pad.

Each click handler on the pad, OnClickOk, OnClickClosed, OnClickDelete and OnTouchNum, starts by calling SoundManager's StopFx on the name that LocManager.GetMLString returns for Sound_Key.SICBO_CLICK. So the handlers stop the click effect instead of playing it. That explains the silent pad: stopping a sound that is probably not playing does nothing. It looks like a copy-paste slip that spread to all four handlers. The error prompt in OnClickOk uses the same GetMLString helper with Language_Key.KEY_GAME13_PROMPT_INPUT_ERROR.

I could just swap StopFx for the old play call and keep GetMLString. But the room page, the Game13 root and the Roulette input pad are all moving to one vocabulary: Play_SE for effects, Play_BGM for music, GetSoundName with a game-specific sound id, and GetText with a game-specific text id. Fixing the call in the old style would leave this file as the only one on the old helpers, and it would probably break once those helpers and key enums go. So each handler should call Play_SE with GetSoundName(SicboSoundId.SICBO_CLICK). The prompt should use GetText(SicboTextId.KEY_GAME13_PROMPT_INPUT_ERROR), keeping the 2f duration.

The logic around the sound stays the same. Only a positive mNowNum is confirmed. Zero shows the prompt and leaves the pad open. Delete divides by 10, so 0 stays 0. Digit entry stops once the displayed text reaches 18 characters. The sound plays at the top of each handler, before those checks, so a rejected OK, a delete at zero, and a digit tap at the limit all still click. That is what I want.

I still need to check that SicboSoundId and SicboTextId carry these exact members, and that nothing else in the file still uses Sound_Key or Language_Key. A test should tap each of the four controls and check that a sound effect request with the Sic Bo click name is made, not a stop. It should also check that a zero stake shows the localized input-error prompt and keeps the pad active.